Saving transactions from the selected-vouchers grid fails when the grid ends with summary rows such as "Total" and "VATTotal". Those rows are treated like real vouchers, and the save errors out. Save should process only the actual voucher rows. A failed save should report no saved ID.

The save loop walks every row of dgvSelectedVouchers and converts VoucherIDCol, BranchIDCol and PartyLedgerIDCol to numbers with Convert.ToInt64 and Convert.ToInt32. The grid also holds summary rows whose SelectVouIDCol reads "Total" or "VATTotal". Those rows probably carry no numeric IDs, so the conversion throws. The empty catch then swallows the exception, and SavedID keeps whatever value it had before the failure. The caller may take that as success.

I'll check SelectVouIDCol at the top of each iteration and stop the loop with a break when it is "Total" or "VATTotal". A break rather than a continue assumes the summary rows always sit after every voucher row, which I still need to confirm against how the grid is filled. In the catch block I'll set SavedID to 0, so a failed save returns 0. The new check calls .Value.ToString() on SelectVouIDCol, which would throw if that cell were null. The existing conversions never read SelectVouIDCol, so a null in that cell is a new way for the save to fail. A test should check that a grid with vouchers followed by total rows saves only the vouchers, and that a forced failure returns 0.